Times on a time card sometimes display one minute short. A clock-in saved as a third of an hour past eight can appear as 8:19 instead of 8:20. The "Time Details are incomplete. h:m hrs pending" message can likewise say 0:19 when 20 minutes are left. When a card is edited, the labor hours recalculated for its time details can carry sub-minute slivers. The crew screens share the same fault. Hours stored as decimals should show and compute as the nearest whole minute, so what users see matches what they entered.

This view model stores every time as decimal hours: ClockInTime, ClockOutTime, Duration, RemainingHours, LunchStart and LunchEnd on the card, and ClockInTime and ClockOutTime on each detail. Every place that turns one of these into a TimeSpan does it with TimeSpan.FromHours on the value cast to double. That happens when a card loads into the editable fields, when the remaining hours go into the incomplete-details message (both for a single card and in the crew submit loop), and when a card is saved and GetDuration recalculates LaborHours for each matching TimeDetails row.

The trouble is that a minute is a sixtieth of an hour. Most minute values cannot be stored exactly as a decimal, and the double cast adds more error on top. A value meant to be 20 minutes can become 19.98 minutes. TimeSpan.Minutes truncates, so the user sees 19. The pending-hours text builds "{0}:{1}" from Hours and Minutes, so it shows the same short value. In the save path, GetDuration gets endpoints a few seconds off, and the LaborHours written back carries that drift into later remaining-hours sums.

I want to snap to the nearest whole minute before building the span. So each of these becomes TimeSpan.FromMinutes(Math.Round(value * 60)). Rounding the decimal to some number of places would not work, because no decimal place count gives exact sixtieths. Changing the display formatting alone would not fix the LaborHours written back. Rounding at the minute also matches the time pickers, which only deal in minutes. I am leaving the existing guards alone. A negative RemainingHours still skips setting Remaining on load, and the message's lack of zero-padding, noted in the comments, is unchanged.

A few edge cases matter. Math.Round defaults to round-half-to-even, so a value exactly on a half minute can go either way. That seems acceptable for stored times that are meant to be whole minutes, and it is deterministic. Negative or zero values round without trouble. Clock-out values past 24 hours, if any exist on overnight cards, still turn into valid spans through FromMinutes. LaborHours now comes out of GetDuration as whole minutes expressed in hours. That still isn't an exact decimal, but it no longer accumulates second-level drift.

The same pattern appears in the crew time card view model, in its detail recalculation, its pending message and its load block. The time details view models have it too, in booked and remaining hours. All of them need the same treatment so the screens agree. In the time details screens I also want to make setting the role filter the time types, and to make overlap checks treat a time before the card's clock-in as the next day. Beyond that, I should probably search the project for any remaining FromHours on a stored decimal hour, since any I miss would disagree by a minute with these screens.

Tests should load a card whose clock-in is stored as 8.333 and check that ClockInTime shows 8:20. A RemainingHours of 0.333 should produce "0:20 hrs pending", and 1.5 should produce "1:30". Saving an edited card with detail times stored in truncated thirds should give LaborHours equal to the whole-minute difference. A test with a negative RemainingHours should confirm that Remaining keeps its previous value.